UI elements set to animate with the right direction slide to the left, and elements set to left slide to the right. Horizontal slide animations should move the way their direction name says, so that panels enter and exit from the side a designer picked.

In UIAnimator, the position update switches on AnimationDirection. For the vertical cases, up adds Screen.height times entry.animValue to startPosition.y and down subtracts it, which matches the names. The horizontal cases are the other way round. right subtracts Screen.width times entry.animValue from startPosition.x, and left adds it. With a growing animValue, "right" therefore moves toward smaller x, which is leftward in screen space. The two formulas are simply swapped, so the fix is to exchange the sign in each case: right adds the offset and left subtracts it.

I am fixing the formulas rather than swapping the enum labels on existing objects. That keeps the enum meaning consistent with up and down. Any prefab that was tuned around the inverted behaviour will now slide the other way, so those probably need a look. A test should set each direction with a positive animValue and check that x rises for right and falls for left, while y stays unchanged.